Level 64's shape puzzle is wrong: a direction button makes every shape slide until something blocks it, but the level is meant to move each shape one cell per press. Pressing the matching buttons should move the shapes onto the dots and open the door.

Right now MultiMovePuzzle.move orders the shapes front-first for the pressed direction and runs a while loop on free(), so each shape slides until a wall, the edge or another shape stops it. Level 64 is designed around single steps, so the sliding makes the intended button sequence fail. I'll turn the while into an if so each press advances a shape by one cell, or not at all if the cell ahead is blocked. I keep the front-first ordering, since it still matters: a shape can now step into a cell that the shape in front of it has just left during the same press. The header comment and the ordering comment both need rewording to describe stepping.

The existing PuzzleTests case expects sliding. With stepping it needs an extra up press before the dots are covered. It should also give real grid positions and check that a shape's transform ends on the expected cell's position, not just the solved flag. The level test I'm replacing only checks that startsZoom stamps holderElevator. Instead it should press p2Button4 and p2Button2, assert the doorEntrance is not stamped yet, then press p2Button3 and assert that it is. That pins the level to the new one-step behaviour.